The salary list form still talks to the VistaDB database directly: it opens its own connections with the hard-wired multi-user connection string, runs readers itself, and in one place builds a lookup query by gluing IDs into the SQL text. Every other screen is supposed to go through the shared Zalktis_DAL data layer, so this form is the odd one out. It should get its data through that layer, with all values passed as query parameters, and stop depending on the VistaDB provider. Grid contents, saved salary records and the worked-days and worked-hours figures must come out exactly as today.

Right now the form imports VistaDB.Provider and uses it in two places. Aizpildit builds a VistaDBConnection from cnnArTekosoDB_MultiUserReadWrite and a VistaDBCommand with one parameter, @AlgassarakstsID, then passes the open VistaDBDataReader to Grid.FillWithData before setting the column headers from Virsraksti. The salary calculation routine opens a second connection and reads Darbatabele rows joined to Darbatabelessaraksts for one KlientsID and month, using @KlientsID, @No and @Lidz. If any rows come back it zeroes Faktdiena and Faktstunda, then for each row and each day column D1 to DDienas it adds one day and the hours whenever the value is numeric and greater than zero. A third spot, the saving loop over IGrid4.Rows, already calls Zalktis_DAL.DAL.SelectScalar, but it builds the AlgaID lookup by concatenating SarakstsID and a.KlientsID into the SQL text.

The problem is that connection handling, the connection string and the provider are scattered through the form and not kept in the DAL. Each direct connection duplicates work the DAL should own, and it ties this file to one provider. The concatenated query also breaks the parameter style used in the rest of the file.

For Aizpildit, the cleanest choice is Zalktis_DAL.DAL.GetDataTable with the name and value arrays, then CreateDataReader on the result. FillWithData already accepts a reader, so the grid call stays the same and the header loop is untouched. I could instead look for a DAL method that hands back a live reader, but that would keep a connection open across the grid fill and leave its lifetime unclear. Loading a DataTable first is simpler, and these result sets are one salary list's worth of rows, so memory use does not matter. For the AlgaID lookup I keep SelectScalar and swap the string building for @S and @K with their values in arrays. The COALESCE to 0 stays, so the "no existing row" case still gives 0.

In the calculation I load the same Darbatabele query into a DataTable and loop its rows. HasRows becomes Rows.Count > 0, which means the same thing here. The day loop and the IsNumeric check are unchanged. CStr of a DBNull day cell would throw now and will still throw, so I am not changing that. The month end bound comes from DateSerial with Month + 1, which rolls December into January of the next year, and both date values are passed as parameters as before. For the DAL's caller-name argument I use the fixed string "frmalguatskaites" rather than Me.Name. I need to confirm that string is the label this form should carry in the DAL's logging.

Once nothing in the file refers to VistaDB types, the Imports VistaDB.Provider line can go. I still need to check that GetDataTable and SelectScalar really have overloads that take parallel arrays of names and values, and that they map DateTime and integer values the way VistaDB's AddWithValue did. If they do not, the DAL needs those overloads.

A test should fill a grid through Aizpildit and check both the rows and the header texts. It should check that the AlgaID lookup returns an existing ID, and 0 when there is none. It should also cover a client with timesheet rows, where Faktdiena and Faktstunda are reset and summed only from positive numeric cells, against one with no rows, where the planned defaults stay. December should be included so the month rollover is covered.